Some names in the flow map code say the wrong thing, which makes it harder to read and easy to misuse. In the road checkbox handler, the flag that decides whether a road's input boxes are read-only is called as if it were the checkbox state, though it holds the opposite. A file stream is named like a memory stream, a width parameter is misspelled, a stored dialog setting uses the misspelled key "fongsize", and two comments carry a stray "7." step number. I want these names and comments to match what the code does, with no change in behaviour.

The checkbox Click handler reads the tag to pick a road, "0" to "3", and then sets IsReadOnly on that road's six boxes: name, direction, turn, left, straight and right. It computes the value as the negation of cb_s.IsChecked.Value and stores it in a local called isChecked, with a comment saying it is whether the button is selected. The comment above it already says the negation is deliberate, because Click fires after the toggle and the boxes should become read-only when the box is unchecked. So the value is right, but the name says the reverse of what it holds. Anyone reading "IsReadOnly = isChecked" would think a checked road locks its boxes.

I could fix this by storing the real checked state and negating it at each of the twenty-four assignments. That moves the inversion into every line and makes slips more likely. Renaming the local to isReadOnly and rewording its comment to say the boxes are read-only keeps the single negation where it is, and then each assignment reads correctly. It also cannot change behaviour, since the expression stays the same.

The rest is the same kind of cleanup. In OpenFile the FileStream is called ms, which suggests a MemoryStream, so I name it fs at the declaration and where it is passed to XmlSerializer.Deserialize. The comment "//7.获取相邻道路" appears in two places, before the tbInRoad0 to tbInRoad3 assignments. The "7." looks like a step number that probably does not match any sequence around it, so I drop the number and keep the text rather than trying to renumber steps. In DrawFlowMap.GetFlowMapCanvas the parameter iWdith becomes iWidth at every use: the DrawLinkTurn, DrawText and DrawFlowTable calls, the ScaleTransform centre and the mapShow width.

Two of these touch things outside the line they sit on. GetFlowMapCanvas implements IFlowMap. C# does not make an implementing method's parameter names match the interface's, so renaming it here compiles either way. But any caller that passes the width as a named argument would break, so I still need to check the callers and the interface declaration. In GraphManager, the graphParas entry is written under "fongsize". The doc comment says nothing there reads the values back and calls the typo out as kept on purpose. I change the key to "fontsize" and take the remark about "fongsize" out of the comment. I still need to search the project for any other code that reads that dictionary by the old key, because a reader of "fongsize" would silently stop finding the value.

Edge cases are few, since no logic changes. The checkbox path has to keep its exact polarity: after an uncheck the road's boxes are read-only, after a check they are editable, and a tag outside "0" to "3" still matches no case. OpenFile still closes the stream in the using block before the rest of the method runs.

A test should pin down the behaviour these renames must keep. Toggling each road's checkbox should leave all six of that road's boxes read-only when unchecked and editable when checked, and leave the other roads alone. Opening a saved flow map file should still deserialize into Roads and fill the adjacent-road fields. After the graph manager dialog stores its values, graphParas should hold a "fontsize" entry equal to the font size chosen.